The scene test suites tag each test with a bare code such as "// J5" or "// J12:". These codes point to an outside numbering scheme that nobody reading the tests can look up. The labels add noise, and they will drift out of date as tests are renamed or moved. The tests already describe themselves through long, descriptive method names. The labels should go from every suite: levels, menu, controls, traffic, pedestrians, camera, helpers and free drive. Where a label carries a real explanation after the colon, that explanation should stay as a normal sentence.

Every [Fact] and [Theory] in the level tests ends with a trailing comment such as J5, J6, J7, J8, J9 or J10. The same happens across the menu, controls, traffic, pedestrian, camera, helper and free-drive suites, which use J1 through J4 and J11 through J18. The codes appear to group tests by some feature list, but that list lives nowhere in the test code. For a reader they are opaque tokens. The method names already say what is checked. Two examples are LevelStartShowsTheCarInItsBayFromTheOpeningView and TheCountdownPromptsAndSubmitsOnceTimeIsUp. The codes add nothing a reader can act on, and they invite staleness whenever a test moves between groups.

The clean fix is to drop each "// Jn" entirely and leave the attribute alone on its line. I prefer that to keeping the codes with an index file or a legend in SceneTest. A legend would be one more thing to maintain, and the descriptive names already do that job. I also considered turning the codes into xUnit traits so tests could be filtered by group. That changes test metadata and runner behaviour, which nobody has asked for. It would also keep the same opaque labels, just in a different form.

The edge case is the handful of comments that carry real content after the code. In this file, the spot-assignment theory says "J5: with a traffic car less or more in the scene, each moving one still gets its own spot." That sentence explains why the InlineData rows vary the car count, so it must survive. I strip only the prefix and capitalise the first word. The free-drive ad test has the same shape: "J12: the ad comes a minute into the drive and the next 30 s later, so this one takes 88 s." The timing note explains why the test is slow, so it stays, reworded the same way. Other comments, like the one inside the routed traffic test or the one noting a player who saved High quality before, have no code prefix and stay as they are.

The change has to cover every suite at once. Leaving codes in some files would make the remaining ones look meaningful. I will search the test project for "// J" to make sure none remain. I will also check whether anything outside the tests, such as a document or a script, refers to these codes. If something does, it needs a look before the codes disappear.

Nothing about behaviour changes. Test names, attributes, InlineData rows and assertions all stay the same. Test discovery is unaffected, because comments carry no weight for xUnit.

No new test is needed. The check is that the suites still compile and that the same set of facts and theories is discovered and passes as before. A plain grep for the "J" prefix pattern returning nothing confirms the cleanup is complete.